Helpers for finding child objects by tag or name, and for getting a component from a parent, are reached through several different holders across the codebase: GameObjectUtils, ProjectUtilities, Cpf, and an alias ClientProjectUtility. That makes them hard to find and easy to call through the wrong entry point. We want every call site to go through one consistent home, with lookup behaviour unchanged.

In the team view, three call sites reach these helpers through GameObjectUtils. Two use FindChildGameObjectByTag to find the "Player" child of a user object: one when measuring distance to the local player, one when building the group-mode teammate list, where a teammate without a found player object is dropped. One uses GetComponentInParents<NetworkUserProxy> on the user. Other files do the same through ProjectUtilities, Cpf, or a ClientProjectUtility alias. I'm sending all of them through GameObjectExtensions. Adding a wrapper on each old holder would keep the split alive, so I'd rather change the call sites.

The change is a rename only. Arguments stay as they are, including the true flag, which I take to mean inactive objects are included. So the dropped-teammate behaviour should be unchanged. I still need to check that GameObjectExtensions keeps the same signatures and defaults, especially where the flag is left out. I also need to remove the now-unused alias imports and look for any remaining old call sites. A test should confirm the tag search still finds "Player" under a user, and that a proxy with no spawned player is still left out of the group list.